The company branding editor and the character editor both keep the confirm button disabled until a non-blank name is typed, which blocks players who want to move on without naming. The company editor's random button also never gives the logo or the text the same colour as the background, which narrows the looks it can produce. Both editors should allow confirming regardless of the name, and a random brand should draw each colour freely.

Right now `RandomizeBrand` picks the background colour, then uses `OtherColor` to choose the logo and text colours. That helper adds `Random.Range(1, colors)` to the background index modulo `colors`, so neither colour can ever match the background when there are two or more colours. I want all three colours to be independent draws of `Random.Range(0, colors)`, which covers every index. With that, `OtherColor` has no callers and can go, and the doc comment promising readability has to lose that sentence. `UpdatePreview` also sets `_confirmButton.interactable` from `IsNullOrWhiteSpace(CompanyName)`. The character panel does the same thing in `UpdateConfirm`, which runs once at initialise and again on each name change. I'll remove both checks, and the name listener goes back to only calling `SendPlayerNameChange`. One thing to confirm is the button's starting state: once nothing sets `interactable`, it keeps whatever the prefab gives it, so the prefab probably needs a look to make sure the button isn't disabled.

The tests that rely on the old rules have to change too. That means the assertion that confirm starts non-interactable, the 50-iteration loop asserting the logo and text colours differ from the background, and the block showing a blank name blocks `Confirmed`. What should still be pinned down is that one random click keeps the name "Acme" and that the logo image shows `Colors[CompanyLogoColor]`.